When a wave is completed, the wave-completed panel appears but the game clock keeps running behind it. It should stop. The player should be able to read the message and press Next without the wave timer and the rest of gameplay moving on. Once Next is pressed, play should resume at normal speed and the countdown should tick again. The existing wave round test should also check the time scale and timer values around both wave-completed screens, not just the score and duck counts.

In GamePlay, PauseTime exists and is presumably reached when a wave finishes, but its body is empty. So nothing freezes time while WaveCompletedMessage and NextButton are on screen. I want PauseTime to hand off to TransitionManager.TimePause, which is probably the shared way the project stops time. That way the pause and the later resume stay in one place rather than GamePlay setting the time scale directly. I guard the call with TransitionManager.Started so it only happens when no transition is already running. Otherwise a scene or panel transition that is under way could have its timing disturbed or get paused twice. What TimePause and the Started flag actually do, and how the resume on NextButton connects, still needs a look to confirm.

The round test should pin down the observable effect. On the first wave-completed screen the time scale must read 0. After NextButton and half a second, the timer reads 01 : 14, the score reads 45 and the time scale is back to 1. The second wave should be driven to completion too. After Next, one second later the timer shows 01 : 24, and a second after that it shows 01 : 23 with the time scale still 1. That proves the countdown really resumes rather than staying frozen.

For the last shot of the second wave I click FireButton directly and wait 1.8 before showing. That lets the completion panel settle on screen before I press Next. The existing assertions on passed-state text, view yaw, LastLevelUnlocked and TotalCash stay as they are.